When the listener stops, only the most recently accepted client connection gets closed. Any earlier clients that are still connected keep their connections and threads alive after Stop returns. Stopping the listener should close every connection that is still open, no matter when it arrived. That way shutdown is clean and no connection is left lingering.

Right now the accept loop overwrites a single `_networkConnection` field each time a client connects, and Stop calls Close on that one field only. The existing comment admits it: earlier connections keep their own threads and are never closed by Stop. I'll replace the field with a list of open connections. Each new NetworkConnection is added to it before its thread starts, and Stop closes all of them. The list has to shrink as connections end, or it grows forever and Stop would close dead connections again. So the connection needs to report back when it closes, through a callback on the listener that removes it.

The accept thread, the per-connection threads and Stop all touch the list, so every access takes a lock on it. There is a re-entrancy wrinkle. NetworkConnection.Close will call back into the listener's removal method while Stop is still inside its loop. The lock is taken on the same thread, so re-entry is fine, but the list would be modified during enumeration. Stop therefore iterates over a snapshot taken with ToArray. On the connection side, Close should also run when Start gives up after its retries or catches an exception, so those connections leave the list too. A test should open several clients, call Stop, and check that every one of them is disconnected, not just the last.